The receivable calculations in the ObsaLin services no longer build against the Grassland domain libraries. They filter invoices and credit notes by status names that the Grassland status enums do not have, and the file still imports an old data namespace. Receivables must work again, both for all customers and for a single customer. They must keep excluding cancelled, credited and returned invoices, and count only confirmed or applied credit notes. Outstanding balances depend on these filters, so a wrong mapping would quietly misstate what customers owe.

There are two places that load receivable data: an all-customers path and a per-customer path. Each builds two queries through dataContext.CreateQuery. The invoice query drops deleted rows and any invoice whose status is Cancelled, CreditNoteCreated or Inventoried. The credit note query keeps only those that are Confirmed or Allocated. The file also imports System.Data.Objects, which it probably no longer needs and which may clash with what the Grassland stack provides for the context.

The compile failure comes from the enum member names. After the move to Grassland, the invoice statuses that mean "a credit note was raised against this" and "goods came back" are probably called CreditNote and Returned. The "credit note has been used" state is probably Applied. I still need to check the Grassland enum definitions so each old name maps to the same business meaning. Checking the numeric value alone is not enough.

A sibling service handles a similar problem by casting both sides to int and comparing raw codes. I won't copy that approach here. Typed enum comparisons make any future rename fail at compile time instead of silently matching the wrong code. They also read as intent. The string filter "it.Audit.Deleted = False", the includes and the customer predicate stay exactly as they are. Only the status names change. The all-customers and per-customer queries have to be updated together. If they drift apart, the totals from the two paths won't reconcile. I'll also dropping the System.Data.Objects import and confirm nothing else in the file relies on it.

A test should cover both paths. It needs one invoice in each relevant status, including Cancelled, CreditNote, Returned and an ordinary open one, and credit notes in Confirmed, Applied and at least one other status. Deleted records should be included too. The test should check that only the open invoices and the Confirmed and Applied credit notes feed the receivable. The per-customer variant should also ignore invoices that have no CustomerId or belong to a different customer.